For groups built from the trade-date reply, the quote list's 總量 (total volume) for a stock like 81 00700 does not update as ticks arrive, even though that reply's stock groups carry volume. Volume should follow the ticks just as the last price already does.

The constructor of the group type built from the trade-date reply stores the exchange code and sort but never declares that the group has volume. Downstream code probably checks HasVolume to decide whether to show or carry TotalVolume. Only the nominal group file describes a group without volume. Groups from the trade-date reply do carry it, so the simplest correct fix is to set HasVolume to true in that constructor. Patching each consumer to ignore the flag would be wrong. I'll add a short comment saying that only the nominal group file says otherwise. I still need to check whether the nominal-file path overwrites HasVolume after construction, so that those groups keep whatever that file states.

The existing tick test for tencent already records the Last values shown during ticks and asserts 370.4 and 370.0. I'll extend the same handler to also record TotalVolume alongside Last on each matching tick, and then assert that 8826500 appears among them. That pins down that volume flows through the ticks, not just the price.